The room tests share one process, and a player that stops leaves its rooms open on the room server. A later test that joins the same room name, such as FREERIDE_1, SHARE_RIDE_1, EVENT_3 or VR_1, can land in a leftover room with stale players or spectators. That makes the spectator assertions and the ride flow depend on which tests ran first. Each room test should start and end with no open room of the name it uses. There should also be a test for the event screen's spectate button on an event that has already started: the client spectates and the room starts racing without a count-down.

Each test in this class starts a ServerFixture, logs rider2 in, and drives the client into GameScene in a named room. It then asserts on RoomManager and, for spectators, on the room's GameRoomState through RoomServer.Rooms. Spectates uses Single to find the room by name and then expects an empty players list and exactly one spectator. If an earlier test left a room of the same name open, Single can throw, or the state it reads can still hold the earlier client. A player that stops does not leave its rooms, so in this process those rooms stay in RoomServer.Rooms. Two tests that both use EVENT_3, the demo-button one and the new spectate one, make this a real conflict rather than a possible one.

I could rely on the fixture to tear rooms down. But the fixture is rebuilt per test while RoomServer.Rooms is evidently shared across the process, and changing server teardown is wider than this file needs. A small local helper, Fresh(roomName), does the job. It takes every room in RoomServer.Rooms with that name, copies them with ToList because disconnecting may change the collection, and calls Disconnect on each. I call it at the start of every test for its room name so any leftover is gone. I call it again at the end, so the test does not pollute the next one. For spectator tests the end call goes inside Spectates after its assertions, and its summary should say the room is closed. Calling it when no such room exists does nothing, which is fine for the first test to run.

The race spectator test already walks a fixed path. It shortens the course, sets startInSeconds to -60, opens the race screen, clicks its btnSpectator, waits for GameScene, and checks the room name and mode 3. The event case is the same path with a different course, screen, open button, room and mode. So I pull that sequence into SpectatingTheStarted(server, courseId, screen, open, roomName, mode). It calls Fresh first and returns the player so each test can make its own assertions. The race test then keeps its count-down checks, the "イベント開始まで　あと 00:00:00" text and TimeCount becoming positive.

The new event test uses course 3 on eventScreen via btnEvent, and expects room EVENT_3 in mode 5. Its point is that a started event's spectator shows no count-down. The race test waits on the count-down text, but this one waits until GameController.Instance.IsRacing is true and TimeCount is above zero, within 15 seconds. It then calls Spectates("EVENT_3"), which checks that there are no players, that the one spectator is our session, and that LocalBiker is null, and then closes the room.

I don't assert that the count-down text is absent, since that is timing-sensitive. Waiting for IsRacing together with a positive TimeCount is probably the stable sign that the room started the spectator directly. Whether mode 5 is the right event-spectate mode I take from the button's intent, and the test will confirm it against RoomManager.mode.

Nothing outside this file needs to change. The ride tests (free ride, share ride, event demo) get Fresh at the start and after Rides, and the VR test gets it at the start with Spectates closing it at the end.